People generated at the start of a new game can end up with two grades of the same trait, such as a mild and a severe version of one group. Each person should hold at most one grade per trait group. They should also never be given features that only game events assign, like widowed, heir, scarred, or the rival's marks.

Today NewActorFeatures builds its weighted candidate pool from every feature with a weight in column 6 above 0 that the actor does not already have. In good mode it also requires column 4 above 0. Nothing checks column 8, the trait group. So a feature can be drawn even when the actor already holds another grade of that group, whether from baseFeatures or from an earlier draw. I want to filter at the point where candidates are gathered rather than prune duplicates afterwards. Filtering there keeps the weight sum correct and means a draw is not wasted. A candidate is rejected if its column 8 is not "0" and any held feature has the same column 8. A value of "0" means the feature has no group. The filter does not clean up baseFeatures that already conflict with each other. The doc comment also needs to describe the new rule.

The test starts a game with Random.InitState(74) and checks every actor in actorsDate. No actor may carry 4004, 4005, 4006, 9998 or 9999, and the non-"0" groups an actor holds must all be distinct. I still need to check that those code-set features really cannot be drawn, probably because their weight is 0.